The Si5332 pin selection enum carries duplicate alias names: Output_Enable for OEB, and Profile_Group_0 through Profile_Group_5 for the Multiprofile_Sel pins. Each function should have one name, so that readers and the pin-mode UI do not see two labels for the same flag value. Callers should use the names the enum already defines.

Today Si5332PinControlledSelection gives Output_Enable the same value as OEB. Each Profile_Group_N is also equal to Multiprofile_Sel_N. That means two names for one flag bit. A reader cannot tell whether they mean different things. Code that turns an enum value into a name, or switches on it, probably picks one of the names without warning. The comments add to the confusion, since they present the aliases as members the views need. I am keeping the members that really have their own values: DOA, GPIOpin, Alias, Enabled, SelectConditionally, AlwaysDevice0 and AlwaysDevice1. I am dropping only the aliases and rewording the comments to match. Other enums in the project are getting the same cleanup of same-value spellings.

Every caller then has to move to the canonical names. The WPF pin-mode view binds ProfileGroup0Radio through ProfileGroup5Radio to Multiprofile_Sel_0 through Multiprofile_Sel_5. The output-label check tests OEB with Is_Flag_Set. Any other uses still need a search, and the build will catch any I miss. The numeric values do not change, so saved selections keep working. A test should confirm that each profile radio still binds the same flag bit as before, and that the label shows only when OEB is set.